Several identifiers in the wireless EMG acquisition code are misspelled. Examples are m_CoumPorts, m_IsReceivcingEmgCommand, ponitCountForReadEMGData and the btConfirmeFilter button with its click handler. The public acquisition methods StartReceving, StopReceving and DisConnetOneSensor are also misspelled, along with a constructor parameter, a packet-size field and a scan loop variable. These typos make the code harder to search and read, and they spread into every caller.

Please correct the spellings across the project so that callers use the proper names, such as StartReceiving and StopReceiving. Acquisition, the UDP start and stop commands, and the filter button must behave exactly as they do now.

The code already works. The form builds the serial port array from comPortNumbers, indexed to line up with m_BoxCountForSensor, and passes it into the GettingDatas constructor in two places: at startup and when acquisition is recreated after the config dialog. Reception starts and stops through StartReceving and StopReceving, called from the local buttons and from the UDP command loop, which spins while m_IsReceivcingEmgCommand is true. The only problem is spelling. "Coum", "Receving", "Receivcing", "ponit", "Confirme", "DisConnet", "Pecket", "Sesnsor" and "Snsor" are all typos, and they make grep for "Receiving" or "Sensor" miss real hits.

My plan is a straight rename with no behaviour change. One alternative is to keep the old public names on GettingDatas as thin wrappers that forward to the new ones. That makes sense only if something outside this solution calls StartReceving, StopReceving or DisConnetOneSensor. The callers I know of are in this project, so I'd rather rename cleanly than carry misspelled aliases forward. Before I drop the old names, though, I still need to check whether any external consumer of the SDK binds to them.

The risky part is the WinForms designer. btConfirmeFilter_Click is wired by name in the designer file through Click += new EventHandler(...), so renaming the handler means renaming that wiring in the same step. The control field itself, its comment header and its Name string all become btConfirmFilter, and I keep the field and the handler consistent with each other. I also need to check whether anything looks controls up by their Name string, or whether a resource file keys entries on btConfirmeFilter. A stale key there would not fail the build, but the designer or resources could silently lose settings.

The other renames are local, but they span files. m_ByteNumberPerPecket is a field on the per-sensor reader class. It is assigned in GettingDatas as m_DataSendInterval * 1.5, so the declaration and every use have to change together. The constructor parameter channelCountPerBoxForSesnsor changes in both its XML doc param tag and the signature, so the documentation stays accurate. tempSnsor0 in the scan routine changes at every use: the two-digit-then-one-digit parse and the bank range check. m_IsReceivcingEmgCommand must change at its declaration, in the loop, and in the shutdown path that clears it before Abort. If I miss one, the loop flag and the stop flag could become two different fields. The compiler would only catch that if the old name disappears entirely, and it will.

Some things stay as they are on purpose. The INI file stores the send interval, not field names, so persisted configuration should be unaffected. Still, I'll confirm that no INI or settings key happens to be spelled like one of these identifiers. The sample count per period and the band-pass check on numericUpDownFc1 versus numericUpDownFc2 keep their current logic.

For verification, the main check is that the whole solution compiles with no remaining references to the old spellings. A project-wide search for each old token should come back empty. After that, a manual or automated pass should confirm the following: the start and stop buttons and the UDP start and stop commands still toggle reception. The filter confirm button still fires and still rejects a band-pass range where the low cutoff is not below the high one. Recreating acquisition after the config dialog still passes the same port array.